The catalogue promotions API needs tighter behaviour, pinned by the API tests. Creating a promotion should answer 201 Created. A promotion created with isActive set to false should come back inactive, so a manager can prepare one without it pricing the till right away. Updating a promotion id that does not exist should answer 404 rather than anything else. Pausing a promotion through an update should keep its other fields, including its name. Until these hold, clients cannot rely on status codes or on the active flag when they set up promotions ahead of time.

The promotions test in ApiCatalogTests creates a product-scoped "Midi" promotion and a category-scoped "Grill" promotion. It checks the till prices, then pauses "Midi" with a PUT carrying expectedVersion. The two creation calls go through Call with no expected status, so they probably only check the default success status. Nothing checks that a creation answers 201. Nothing checks that isActive is honoured on creation, since both promotions start active. Nothing checks what a PUT on an unknown id returns. The pause check reads only isActive, so a response that lost the name would still pass.

I'll make the tests state the contract and bring the endpoints in line with it. Both POSTs expect HttpStatusCode.Created. A third promotion, "Soir", is created with isActive false and must come back false. It has no scope or targets, which also exercises the defaults. A PUT to a fresh Guid must give NotFound. The paused response must report both isActive false and the name "Midi". The service side probably needs its create path to return Created and read the isActive input instead of assuming true. Its update path, which likely locks the row by id and tenant the way the coupon update does, needs to return NotFound when no row matches, before the version check runs. That handler still needs a look.

"Soir" sits in the same tenant and site as the other promotions, so it must not disturb the till assertions. It is inactive, so the 1800 price on the chosen product and the 2500 on the other should still hold. A stray active promotion would break them, which is a useful extra check. The 404 PUT sends no expectedVersion, so the test shows that a missing row is reported as not found, not as a version conflict.